The wing test opens the super wing screen, checks that the wing list is empty, and closes it. It never tries to buy a mall wing. Buying with zero crystals should be refused, and the player should see a hint telling them they lack crystals. This refusal needs test coverage.

Right now the test in WingTests clicks the hero icon and then the dress button. It waits for m_TitleLabel and asserts that ComponentSingleton<SuperWingUI>.Ins.wingdatelist is empty. Then it exits and asserts the screen is gone. Nothing covers the mall path. A fresh player has no crystals, which makes this a good place to check that a purchase is refused. I'll insert the purchase attempt before the exit click, so the existing exit checks still run on a screen that has been used.

Here is the flow. Click m_mallTogglebtn, then the first item's m_tranInfo in the m_itemMallPrototype slider, then m_OkBtn in MenuUnionBuyItem. After that I wait until g.Show() contains the MenuHintBox m_MSGLabel line "Not enough crystals. Go and recharge?". I'm waiting on the exact server-driven message rather than on the hint box simply appearing. That way an unrelated hint can't pass the test. Other files probably need to change so that the mall and the refusal behave this way. I still need to check that the item path is stable.